The desktop client still carries the old brand name in its own code. The file-info model used by the share, FFT and backup views, the office-editor launcher and its URL scheme all keep the former name. We want the codebase to use the Norsarel product name consistently, so that new work does not spread the old name further. Several files also pull in namespaces that no longer fit where the sync-folder types live, and those references should go. What users see and how the client talks to the server must not change.

This part of the FileViewModel handles the file-share list (GetTroucFileShare, GetEnterFileShare, OpenFileShare, CloseFileShare, DeleteFileShare), the FFT address actions (CopyFFTAddress, CloseFFT, FFTSetting), the parent-name lookup over fileInfoList, and several dialog and message-box callback cases that act on the selected backup folder. All of them take or cast to SugonFileInfo, usually by reading a ListViewItem's Tag with `as`. The same type shows up in the selection helpers of another partial file, and the office launcher elsewhere is named after the old brand too, using the "sugon://" scheme and the "sugon\\shell\\open" registry key. The work is a straight rename to NorsarelFileInfo, plus a matching rename in those helpers.

I want a real rename, not a bridge. A `using SugonFileInfo = ...` alias would keep the old name in every file that imports it. A subclass or wrapper type would be worse. Every lookup here is `Tag as X`, so if some objects were created as one type and checked as the other, the cast would quietly return null. Once the type is renamed at its definition, the compiler flags every place that still uses the old name, and that is the check I want.

That `as` pattern is also the main risk. CloseFFT reads `SelectedItems[0].Tag as ...` and never checks for null. The loop that builds ids reads `fi.Id` directly, and DeleteFileShare calls GetStringValueOfJson on each entry. If any code path that fills the list view still stored an old-type object in Tag, these handlers would throw rather than fail to compile. So I have to confirm that every place that sets Tag, and every deserialiser that builds these objects, uses the renamed type. The new SyncFoldUnit already exposes CloudRootFileInfo as NorsarelFileInfo, which fits.

The using directives need the same attention. SyncFoldUnit is now declared directly in the MobileCloud namespace, so the MobileCloud.SyncFolder imports can go. I still need to check where SyncFoldInfo and the types from MobileCloud.Data now live. Case 224 and the backup branches use SyncFoldInfo and GetSyncFoldUnit, so if SyncFoldInfo has not moved into MobileCloud, dropping MobileCloud.SyncFolder.Data breaks the build. The sibling file drops MobileCloud.Set and MobileCloud.SafeBoxHelper on the same basis, and each of those also needs a compile check, not an assumption.

Some things must not be renamed. The JSON keys read through GetStringValueOfJson ("shareId", "otherType", "url", "linkType", "id") are the server's contract. The server paths such as /fileShare/closeFileShare and /fileShare/openFileShare stay as they are, and so do the user-facing Chinese messages. The office launcher is different, because its scheme and registry key reach outside the process. Changing them to "norsarel://" and "norsarel\\shell\\open" only works if the installer and the editor register that name. I need to confirm that before the launcher change ships, or opening documents in the office editor will stop working.

For verification, the first check is that the solution builds with no remaining references to SugonFileInfo or the removed namespaces. Beyond that, a test should fill the list view with NorsarelFileInfo items and check two things. First, the id-joining loop and DeleteFileShare produce the same comma-joined strings as before. Second, CopyFFTAddress and CloseFFT read the expected JSON fields from the selected item. A further check should select a backup-folder entry and confirm that case 224 still finds its SyncFoldUnit through the SyncFoldInfo in the item's Tag.